The retail order screen (program 9891, FormPedidoVarejo) has no end-to-end test proving that a new order actually reaches the database. We only check that it finds the customer and adds the product. I want a test that starts a new order, picks the seeded customer by CNPJ, adds product 1001 with quantity 5, and confirms saving. It should then verify that the header row carries the customer and that the item row has the right product, quantity and value. A regression in saving would otherwise go unnoticed.

The existing retail test opens the form with Tela.Abre, looks up the customer and adds a product. It never presses btGravar_Click, so nothing checks coml_pedido or coml_pedido_itens. I am adding the same flow the store-order screen (FormPedidoLoja, program 4615) now has, but on 9891. The steps are: click btNovoPedido_Click, call ConsultaCliente with CNPJ 12345678000190, set pdProduto to 1001 and run ChecarProduto, set pdQtde to 5 and run pdQtde_Validating, then add the product. Saving asks "Confirma a gravação do pedido? ", so I set Tela.Sim to true around the click and reset it in a finally. That way a failure cannot leave later tests in the collection auto-answering yes.

The test should pin down several things. The only message raised must be that confirmation. The saved header for the number now shown in pdNumero must have cliente 2334100. The single item must read "1001 5 250" from concat of product, rounded qtde and rounded valor_item. That value implies a unit price of 50, which matches the 4-unit store case giving 200. This file seems to have no shared Valor helper like the store test class does, so I declare a local function over ClasseBelvebex with session BELVEBEX. I query the database directly instead of reopening the order, because a reopen could mask what was actually stored. The test closes the form through Tela.Responde so any close prompt is answered.